Custom block parameters in the interface file can only be given as a plain type or a one-dimensional array. A definition such as WORD[2,3] should be accepted as a two-dimensional array. It should be listed as WORD[2][3] and sized as six registers, so that a preloaded variable read through it covers %R00100 to %R00105. A description with braces, such as "raw counts {0..4095}", should be kept whole. Malformed lines should still be reported as invalid. Separately, variables reached by a force file (-V) should be shown as forced in the variable report, so users can tell which values are pinned.

The parameter test today defines IN1 as WORD[3] and checks four things: the report echoes "WORD[3] three words", the BAD FOO line is reported as an invalid definition, the read through Speed at %R00100 fills %R00101 and %R00102, and nothing reaches R00103. Nothing covers a multi-dimensional size. Other code already handles such arrays: PLCopen arrays with two dimension elements, and ladder reads like Grid[2,1]. A block parameter declared the same way should behave the same. The parser probably stops at a single integer inside the brackets, so WORD[2,3] likely ends up as an invalid definition or is sized wrongly.

I want the interface-file line to take a comma-separated list of dimensions. The element count is their product, so 2 × 3 is six WORD registers. The listing should use the per-dimension form WORD[2][3], which I take to be how multi-dimensional types are shown elsewhere; I still need to confirm that. I'd rather reuse the existing array-type representation than keep a separate count for parameters, so that sizing and display come out of one path. The description is the rest of the line after the type. It has to pass through untouched even when it holds braces and dots, as in "raw counts {0..4095}". A bracket-aware tokenizer must not trip on those. "I BAD FOO" must still give "Block MyFB: Invalid parameter definition: I BAD FOO", so the unknown-type check stays strict.

For forcing, the existing test only checks the block-flag column under -rV. I'll add a second run with -P, -V and the column selection -rCS NV. Speed and B are reached by the force file and should show PGEV--PF. C is not reached and should show PGEV--P-. The forced marker goes in the last position, and no other position may shift. That means whatever applies the force file has to record a forced flag on each variable it touches, and the flags column has to render it.

The tests should pin down several things: the doubled-bracket display, the exact upper register R00105, and that R00106 is absent, which guards against an off-by-one or a sum of the dimensions instead of their product. They should also check that the braced description survives word for word next to the INT type, that the bad line is still rejected, and that the forced flag appears for exactly the forced variables.